The job 31 test that covers the hammer building the Beast Totem only reads the piece's recipe, station and cost, then places a totem directly. It never builds one the way a player does. Building should be tested through the real flow. That flow is hammer, build menu, ghost and click, with the workbench and the materials enforced. The Beast Totem then counts as truly buildable and not just registered.

TheHammerBuildsABeastTotem pulls the hammer's PieceTable from ObjectDB and finds Evremex_TotemPiece. It checks that the resource string is "Wood:10 Dandelion:6 LeatherScraps:2" and that the crafting station is piece_workbench. Then it calls Totem(0, 5) to place one directly and looks at its label. So the placement path a player uses is never run. A totem that appears in the menu but cannot be placed, or is placed without the bench or without paying its cost, would still pass.

I am moving job 31 into its own build test class. There the player equips the hammer, opens the menu with Mouse1, picks "Beast Totem" and places it with Mouse0. The test should pin down several things: the ghost's label lists the cost and the Workbench, the materials are used up, the creator is the player, and the built totem shows the same label text as before. It should also cover two failure cases, no workbench nearby and one wood short. In each, the expected message appears, nothing is built and the wood is untouched. This old test in this file becomes redundant, so I delete it and leave job 32's stray test where it is.